The helper that joins three values into display text is called StringConcatenator2. The name says nothing about what it does and reads like a throwaway. Throughout the project, callers that build team-level suffixes, season tab headers, combo box captions and message text should use a name that describes the operation. Behaviour must stay exactly the same.

In this file the helper appears twice. The first is where the candidate team-level suffix is built: StringTable piece 23078, then teamLevel, then piece 6299, normalized and then compared against string 23139. The second is the season tab header, built from piece 23372, the season value and piece 6299. Both calls pass three values. The name StringConcatenator2 hides that, and it also hides that the arguments are objects rather than strings: teamLevel and AcaciaStore.Invoke(season) are both cast to object. I will rename the class to ThreeObjectConcatenator and keep the ConcatThree method name. The method name already states the arity, so the class name only needs to say it takes objects. Adding a wrapper or keeping an alias would leave two names for one thing, so I prefer a straight rename.

Other files call the helper too: the language combo box, the tactics level captions, the version label, the exception message box, the group count log line and a manage button caption. All of them have to move together, or the build breaks. Related holders are getting descriptive names in the same pass, and StringJoiner2 becomes FourStringJoiner. Nothing here should change what text appears, so a test only needs to confirm that the suffix and the tab header strings come out the same as before for a sample team level and season.